The getProductImages endpoint only works for numeric SKUs. A request with an alphanumeric SKU such as A100 fails with the generic image error, even though such products exist. It should return that product's images, the same as a numeric SKU does.

Right now getProductImages calls Convert.ToInt32(sku) before binding the @SKU parameter. Any non-numeric SKU throws, and the catch turns that into success = false with the generic "Ha ocurrido un error…" message. SKUs are strings, and the method already receives sku as a string. Binding it unchanged with AddWithValue("@SKU", sku) lets the query match text SKUs. I still need to check that the SKU column it compares against is a character type, so numeric SKUs keep matching.

While I'm here, the connection is declared inside the try. When anything throws, the catch cannot reach it, so it never gets closed. I'll create the SqlConnection before the try and call connection.Close() in the catch. A using block would be cleaner, but this keeps the change small.

The existing rule test that expects sku=abc to fail encodes the old behaviour, so it has to go. A new test should check that requesting sku=A100 returns data whose first item has Name "A100".